When the interstitial ad shown at level start finds no ad to serve, the level must still begin, and the level-start tracking (the Adjust event and the MixPanel "LevelStart" event for the active user) must still be sent. Today nothing checks this, so a regression in the no-fill path could go unnoticed.

The meta-jobs tests already run a scripted player through the world map, choosing a level and playing it. Nothing covers the case where the interstitial selector reports that no ad is available. That path matters because a missing fill could stall the level flow or skip the level-start analytics. Whether the current code really reaches the tracking calls in that case still needs a look. If it does not, the fix belongs in the ad or level-start handling, outside this file.

I want a test that subscribes to NoAdAvailable on the selector from Ads.GetSelector(AdTypes.Interstitial) and counts how often it fires. The test then goes through WorldMap, ChooseLevel1 and PlayLevel, and waits with Until for exactly one no-ad event. It then asserts that Adjust.TrackedEvents contains the LevelStart token, and that MixPanel.Events has a "LevelStart" entry whose UserId matches PMF.Instance.ActiveUser. Checking the user id guards against the event being sent with a stale or empty identity.